Large integers stored in JSON values lose precision when they are written out. For example, an ID like 9007199254740993 saved to the persistent store comes back changed. Integers built from int or long should serialize exactly, so stored IDs survive a round trip.

The long constructor of JValue keeps the number exact: it stores a boxed long in _value and also in _longValue. Format ignores this, though. For Type.Number it always appends DoubleValue.Value formatted with the invariant culture. Odd integers above 2^53 get rounded through the double, so 9007199254740993 is written as a different number, or possibly in exponent notation. The stored text is then wrong, and it stays wrong after reload.

My fix is to check in Format whether _value is a long and, if so, write that long with the invariant culture. Every other number keeps the double path, so fractional values format the same as before. I branch on the boxed type rather than on _longValue because I'm not sure _longValue is set for non-integer inputs. The constructor comment about Format still going through DoubleValue needs updating too. A test should store 9007199254740993 in PersistentStore, reload after clearing the cache, and assert the exact string comes back.